The tile rule editor crashes when I interact with the neighbour slots for a tile that has no rule defined yet. If I right-click one of the up/down/left/right slots to remove an entry, or use the input that steps forward through a slot's entries, the editor throws a null reference error and closes. Those interactions should do nothing when the current tile has no rule, so a level designer can browse any tile without losing unsaved work.

Right now the right-click handler and the "step forward" handler both look up the rule for CurrentTile through GameStateGameModeEditor.TileRules.GetTileRule. Then they read tileRule.UpTiles, DownTiles, LeftTiles or RightTiles straight away. GetTileRule can probably return null for a tile that has no rule yet. When it does, the first property access throws. For right-click, that happens as soon as the mouse is over a slot. The index comparisons inside the intersect checks are where it blows up.

For the right-click block, I'm adding the null check to the outer condition next to mouseRightClickedOnScreen. That way the whole removal branch is skipped, since every path inside it uses the rule. It means calling GetTileRule twice, which is cheap enough for an editor, and it keeps the body unchanged. In the increment block, the lookup sits inside a branch whose condition isn't visible here. Wrapping or restructuring that would touch more code, so I'm putting tileRule != null in front of each of the four index checks. Short-circuit evaluation keeps .Count from ever running on null. I could store the rule once and return early, but this is the smaller change.

Edge cases: with no rule, the indices must stay where they are. I should also check whether the step-back branch under OemComma and the drawing code make the same kind of unchecked access, because they probably have the same problem. A test should pick a tile with no rule, right-click and step-forward over each slot, and check that nothing throws and UpTileIdx, DownTileIdx, LeftTileIdx and RightTileIdx stay unchanged.